In the exammem page setup, every spelling and judge-mode question page begins with a stray double semicolon right after the PageInfo is constructed. It compiles and does nothing, but it makes these lines differ from their result and wait neighbours. It also trips style and analyzer warnings about empty statements. Please clean up these nine question pages so each reads like the rest of the list. The tips, time limits, answer keys, voice words and page order must stay exactly as they are. This is part of a wider tidy-up of redundant statements across the client scripts.

The page list in exammem is built by hand, one line per page. Each line creates a PageInfo, sets fields such as Tip, PageMode, Sec, VoiceWord and the right/wrong key lists, then adds it to PageList. The pages that ask a question are the MODE_SPELL entries for circe, oceanus, surplus, impregnable, metis and thanatos, and the MODE_JUDGE entries for centripetal, discreet and stalagmite. On all nine, the constructor call is followed by two semicolons. The MODE_RESULT and MODE_WAIT lines around them have only one. The second semicolon is an empty statement. It changes nothing at runtime, but it is noise, and it probably came from one line being copied into the next.

The cause is only the duplicated terminator. My fix is to delete the extra semicolon on each of those lines and leave every other token alone. I could instead restructure the list, with object initializers or a data table for the word groups. The repeated shape of these lines suggests that, but it would touch far more than this task asks for. It would also risk reordering pages or mistyping Chinese tip strings. I would rather keep the edit narrow enough to check by eye.

Each edit needs care with the rest of its line. The judge pages put both RightKeyList.Add and WrongKeyList.Add on the same line. Those keys are not symmetric: centripetal and stalagmite take Alpha1 as right and Alpha2 as wrong, while discreet takes Alpha2 as right and Alpha1 as wrong. They must stay exactly as written. The tips contain escaped newlines and full-width punctuation, so I need to avoid any editor normalisation of encoding or whitespace. Tabs separate some statements on these lines, and I will keep them too.

Beyond this file, the same tidy-up touches other scripts in the same spirit. In login, a JSONStr is assigned twice. In Sound, URL methods build a local string only to return it. In main, several locals are each used once: a negated login-day count, a SpriteState declared and then assigned on the next line, and the EndAudio lookup chain. Those edits are independent of exammem and need no coordination with it. What they share is that behaviour should not change. I should still glance at the main edits, such as the inline negation, to confirm they compute the same values.

Nothing else in exammem needs to change. The DISTURB_SEC result pages and the group wait pages are untouched. PageInfo itself and the code that walks PageList are unaffected, because the set of statements that execute is the same. Any other stray double semicolons elsewhere in this file or project probably deserve a look later. I am limiting this edit to the question-page lines.

A test for this is mostly a regression guard on the built list. After page setup runs, PageList should hold the same number of pages in the same order as before. Each spelling page should have MODE_SPELL, Sec of 10 and the expected VoiceWord. Each judge page should have MODE_JUDGE, Sec of 8 and the right and wrong key lists noted above. The MODE_RESULT page after each question should carry the matching VoiceWord with Sec of 2. A clean compile with no empty-statement warnings for these lines would confirm the cosmetic goal.